Keeping the character airborne with a full timer for a stretch of game time is a helper that only the job tests can use today. New rule tests also need it, for example to let a bee's chase finish. It should be shared by all test classes instead of copied into each.

JobTests has a private static helper that takes a Game and a duration. In steps of 0.25 seconds it sets JumpPlayer's state to JumpUp, sets vecMove.y to 1.5, refills timerPlay to 60 and waits a quarter second. At the end it asserts the game is still in SystemState.Play. The new SystemRuleTests class needs the same thing: after spawning a bee it has to keep the player alive for a few seconds before checking that the bee's collider is on. Copying the loop into a second class would let the two copies drift apart.

Game is the test harness every class already drives, and it owns Do and State. So the helper belongs there as a public instance method, Hover(seconds). Its body stays the same except that it calls Do and State on itself. The JobTests calls become g.Hover(4.5f) and g.Hover(9f), and its private copy goes away. Nothing else should change: it still loops in 0.25 steps while t is below seconds, and the final Play assertion still catches a round that ended early.